The consent-read-error test only checks that standard error starts with the expected prefix. It does not tie that output to the logged warning, so the two could drift apart unnoticed. The test should confirm that the console line is exactly the event code prefix followed by the warning's own message.

Right now the test redirects Console.Error into a writer, runs, and asserts that nothing is collected. It then asserts that the single appender event is at WARN level, and that the error text starts with "DeviceConsent Warning {code}: Error reading consent". That StartsWith check lets anything after the prefix through: extra text, a duplicated line, or a message that differs from what went to the logger. It also never looks at the logged message itself.

I'll capture the single event and check its level. I'll assert its RenderedMessage starts with "Error reading consent", then require the console output, trimmed, to equal the prefix plus that same rendered message. Trimming absorbs the trailing newline a WriteLine adds. Comparing against the rendered message, not a hard-coded full string, keeps the test from depending on exception detail that probably varies by environment. It still pins the format of the console line and its agreement with the log. The code under test needs no change.